When getChildHouseList is called with @Map to fetch the houses to draw on a map, the result always begins with the parent node itself, followed by its children. Map callers only want the sub-items under the node: either the categories listed in @ResKind, or the direct children when @ResKind is empty. The node's own row does not belong on the map. The @Child call and the full-descendant calls should still return the node as the first row, and the summary comment should say that @Map excludes the node.

Right now getChildHouseList always builds a union of two parts. The first is MapSql restricted to A.ID=@HouseID, which gives the node. The second is MapSql restricted to whichever sub condition the branches pick. In the @Map branch, sub is either an AncestorID match limited to the ResKind values, or A.ParentID=@HouseID. Either way the node row still comes first, so the map draws the parent along with its own sub-items.

I'll pull the node query out into its own string, `node`, initialised to the existing "Select * From (... And A.ID=@HouseID) N Union All " text. In the @Map branch I'll clear it to an empty string and then prepend it to the child query. I could instead filter the node out on the client side or with an extra where clause, but then every map caller would have to drop the first row, and one string already holds it. Keeping the Order By Level,OrderStr on the child part means the ordering still covers the whole union when the node is included. When the node is dropped, the ordering applies to the children alone. The @HouseID and @ChildID parameters stay bound whether or not the node query is used, which is probably harmless because unused parameters should not affect the query.

The summary comment needs "(不含结点)" added to the @Map part. Other callers of this method that pass @Map and currently skip the first row probably need a look, since that row will no longer be the node. A test should check four things: with @Map the node's ID is absent from the result; with @Map and a ResKind list only those kinds come back; with @Map and an empty ResKind only direct children come back; and with @Child, with @ChildHouseID, and with the default call the node is still returned.